Each test class carries its own small helpers for the same few questions: which scene is on top, what the game printed while some commands ran, and how many gems the player holds. The copies have drifted. One reads only the first line of the screen, another filters scene lines, and StoreTests rebuilds its own Console.Out capture even though the launcher can already return printed output. Tests should ask the launcher these questions in one consistent way, so a change to the screen format or the output capture is fixed in one place.

Today StoreTests, SettingTests and NoteTests each define a private `Top(Launch)` that runs "screen" and takes the first line. ProcTests defines `Scenes(Launch)`, which keeps the non-empty lines that do not start with a space. SettingTests also has `Gem(Launch)`, which casts `Common.Gem` from `SelfCommonLogic` to int. For printed output, StoreTests swaps `Console.Out` for a `StringWriter` around `game.Do` and restores it in a finally block. SettingTests' `Printed` already just forwards to `game.Printed`, so the launcher evidently owns that capture. The helpers are duplicated, and the duplicates are not identical.

My plan is to give `Launch` the scene list and the gem count, next to its existing `Printed`, and to delete the per-class copies. I could keep each class's helper and make it forward to the launcher, as SettingTests does with `Printed`, but that only keeps the clutter alive. Calling `game.Scenes()[0]`, `game.Printed(...)` and `game.Gem` directly reads clearly. StoreTests keeps its `Scenes(string screen)` overload, because it works on a screen string captured earlier and is not a query of the live game.

One subtle case: `Top` took the raw first line, while `Scenes()[0]` takes the first scene heading. If the screen dump always starts with a scene name, the two agree. If it could start with an indented or blank line, `Top` would have compared against that line and the new call would skip it. I will check how the screen command formats its output before relying on this. For `Printed`, I need to confirm that the launcher's version restores `Console.Out` even when a command throws, as the StoreTests copy did. Otherwise one failing tap could swallow output for later tests. `Gem` has to return an int so that `Assert.Equal(13, game.Gem)` compares ints rather than boxed dynamics.

The other test classes that define the same helpers need the same sweep. This covers ProcTests' list comparisons such as `{ "Menu", "ProcMake", "Proc" }` and the remaining `Gem` calls in SettingTests further down. The existing assertions serve as the tests. The share popup after an interstitial close, the GemStore fallback when coins run out, the gem count staying at 10 after a failed purchase, and the "[Adfurikun] interstitial" and OpenURL output should all pass unchanged. That shows the shared queries match the old helpers.